When a second unit is added to a design, placing the first microphone, output or fader of both units in the same room goes wrong. Channels with the same index on different units end up at one shared room address. Setting a gain on one of them then changes or hides the other's, and the separate values do not survive saving and reopening the project. Each placed channel should keep a room address of its own, and its own gain, both right after placement and after the project is reopened. This matters because multi-unit designs must keep their per-channel settings apart.

Today the configuration's refresh loops call `o.SetRoomLocationNodes(LocationID.IDNode)` for every microphone, output and fader. This probably rebuilds each room address from the configuration path and the channel's own identity. Rack A's first microphone and Rack B's first microphone share an index, so they land on the same address. The allocation path has a gap too. When a room index is handed out and the asset is a single channel whose `RoomLocationID` is the same object as its `LocationID`, the code sets the channel's `ID`. A unit's channel falls through that branch and never takes the index allocated for it, so nothing records that it was placed at a distinct slot.

I want both places to respect the room index from allocation, which `KernelManager.GetNextIndexForRoomChannel` hands out. At allocation, a unit channel should get its address from `RoomObjectTree.RoomAddress`, built from the configuration path, the channel's type and that index. At refresh, microphones, outputs and faders should rebuild their address from the last node's object ID of the address they already hold. That keeps it stable across reloads. A later loop in this class already preserves the room index for placed channels in a similar way, and I'm following that intent. Rewriting the unit channel's `ID` instead, as the single-channel branch does, is tempting but would probably disturb the channel's identity on its unit. The address is the right thing to vary.

Edge cases: the room model's own channels, and any channel with no room address yet, must keep using their ID as before. So the fallback applies when the channel is a room-model channel or its room node list is empty. The type used at allocation should come from the last node of the channel's current room address. This needs a check that the node is already filled in by that point.

The test should add a Tim128T "Rack B" next to the existing unit. It places the first microphone, output and fader of both units, skipping the mic and output the test already allocated. It gives each a distinct gain from -1 to -6 and reads the gains back through `GetObject` on each `RoomLocationID`. It asserts all six both before saving and in the active configuration after `OpenProject`. That pins down that no two channels collide and that the addresses persist.